The deduplication provider that drives the Azure restore no longer builds against the reorganised contracts. The block type it queues for restore has moved and been renamed, and it now lives in the common data-transfer core. The restore event types it raises must be the Store versions that `ISecondaryTargetRestoreProvider.BlockReceived` carries. On top of that, the file imports many namespaces it no longer uses, and some of them now cause ambiguous names. The provider should compile cleanly against the new layout and keep the restore behaviour exactly as it is.

When the restore path finds that a block is not yet available locally, it builds a `BlockSource` from `sourceFileId` and `sourceFileOffset` and passes it to `channelAzureRestorePayload.PutBlock`. The block transfer classes next to this file now take a `BlockInfo` from `Lannoto.Common.DataTransfer.Core` in `PutBlockImplementation`, so the old type no longer fits. I build the same object under its new name, with the same two properties, `SourceFileId` and `OffsetInSource`. I write the type fully qualified instead of adding a `using` for the whole core namespace. `BlockInfo` is a generic enough name that some other imported namespace probably has one too, and writing it out in this one place avoids that ambiguity.

The file's imports are a large, stale set. Several of them, such as `Lannoto.Base.Stores.Database`, `Lannoto.Contracts.Storage` and the buses config namespace, are probably no longer needed here, and some may not exist under those names any more. I trim the list to what the file actually uses. I also add `Lannoto.Providers.Deduplication.Contracts`, which now holds some of the deduplication types this provider refers to. `SecondaryProgressEventArgs` and `BlockTransferRestore` exist in more than one namespace. I alias both to their `Lannoto.Store` versions, because the secondary restore providers pass blocks on through `BlockReceived`, which is typed on the Store contract. That matches the alias the sibling transfer class uses.

The risk is in the aliases I drop: `ErrorCode`, `PathEx`, `DeviceConnectionState` and `DeviceInitStatus`. If the file still names any of them unqualified, that name will either fail to resolve or quietly bind to a different type of the same name from a namespace that is still imported. `ErrorCode` in particular could end up pointing at something with different values. Before I drop each alias, I have to search the file for it and make sure the remaining references are either gone or resolve to the intended type. The same check applies to any `Path` usage, and that alias stays pointed at `System.IO.Path`.

Nothing about runtime behaviour is meant to change. The main check is that the project builds without ambiguity errors or warnings. A test of the restore path should confirm two things. First, a block that is not available locally reaches the payload channel with the original source file id and offset. Second, subscribers to the restore and progress events receive the Store types, not a look-alike from another namespace.